In MovieScript, the field holding the playing MovieTexture is named `text`. That reads like a string or a UI text element and makes the playback and scene-advance logic harder to follow. Give it a name that says it is the movie, with behaviour left exactly as it is.

MovieScript casts the renderer material's mainTexture to a MovieTexture in Start and stores it in the private field `text`. It hands that texture's audioClip to the AudioSource and plays both. Update then checks `text.isPlaying` every frame and loads the next level once playback stops. The name `text` misleads, especially in Unity, where Text is a common UI type. I'll rename the field to `movie`. It fits better than `texture`, because the field is used for playback and not for rendering.

The field is private, so the rename stays inside this class. The only uses are the assignment, the audioClip read, the Play call and the isPlaying check, and all of them change together. The cast, the audio wiring and the LoadLevel call stay the same. Nothing new needs a test. A quick check that the movie still plays with sound and the next scene loads when it ends is enough.